Documentation items whose URL is relative, such as "help/save.html", cannot be opened today. The browser helper only handles absolute addresses, so help authors have to hard-code the full documentation host into every item. What is wanted is for a relative documentation link to open under the configured documentation base page, with the campaign tag still added to the query. That lets the documentation location be configured in one place instead of being repeated in every item. A test should prove the resolved address is the one the browser receives.

Right now ShowUrl rejects a null address, appends the optional analytics id to the query as utm_campaign, and hands the result to the browser. It never checks whether the Uri is absolute. A relative Uri built from a help item like help/save.html therefore reaches the query-building and launching steps without a scheme or host, which probably fails or opens nothing useful. The base location of the documentation already lives in IWebDestinations as DocumentationBasePage. The fix is to resolve a relative address against that page before the query string is built.

I resolve inside ShowUrl, not in the doc provider, so every caller that passes a relative documentation link gets the same behaviour. I get IWebDestinations through AppServices.Require rather than passing the base into ShowUrl, so the existing signature stays the same. The resolution uses new Uri(base, relative), which means the base should end in a slash so the last segment is kept. The test's base, guide/, pins that down. Absolute addresses skip this step entirely.

The test has to watch the browser launch without opening a real browser. I plan to put a fake xdg-open script first on PATH that writes its argument to a file, then poll that file until a complete line appears. The test registers a WebDestinations with a known base and calls ShowHelp with a campaign id. It then asserts the exact URL the script received: base plus relative path plus ?utm_campaign=Tests. PATH and the registered service must be restored in a finally block so other tests are not affected. Separately, NameCreationService's default pattern needs anchors, since an unanchored pattern would let names like "1abc" match part-way through. I will add test cases for that too.